The sales, projects, stock, recruitment and support entries have no page of their own, so opening them should land on their workspace module in one tab with a proper title. New retail screens (sales and receipts, the till, retail settings) also need readable tab titles instead of raw route keys.

The title lookup that maps route keys to display names covers the catalogue keys such as "stock", "recruitment" and "support", but has nothing for the retail routes. Those would probably fall through to a generic or raw title, so I am adding "retail-sales", "retail-shift" and "retail-settings" with friendly names. In the tab-opening code, only "accounts" is redirected, to "module:finance", and only when Allowed("workspace.read") holds. The other catalogue keys stay as bare routes, even though nothing renders them directly.

I am redirecting "sales", "projects", "stock", "recruitment" and "support" to "module:" plus the key, so they share a tab key with the module entry. I keep any title the caller passed and otherwise take WorkspaceTitle(route) before rewriting the route. Unlike the finance case, this redirect is not gated on workspace access. I still need to check what the module page does without that permission. A test should pin that opening "stock" twice, or opening "stock" and then "module:stock", produces one tab titled "Products & stock".